The transformer chip-mix info rows lose most of their data when they go over the wire. A row arrives with skillSeq, chipId, chipName, effectTips, starLevel, objectId, expendNum and skillId all at their defaults, even when the sender filled them in. The list of rows and the array wrapper that carries it also come through empty. Clients therefore cannot show chip-mix recipes or their costs. These protobuf beans need to serialize and deserialize every one of these properties, with field numbers and encodings that match what the server sends.

In these proto beans, the chip-mix row class declares skillSeq, chipId, chipName, effectTips, starLevel, objectId, expendNum and skillId with only a DefaultValue attribute. The same goes for the ttransformerChipmixinfoItems list in the array class and the ttransformerChipmixinfoArray property in the page-wrapper class, the one holding _pageNo and the extension object. protobuf-net only serializes members that carry a ProtoMember tag. So all of these are silently skipped. Serializing writes nothing for them, and deserializing leaves them at zero, "", or an empty or null container. That matches the symptom of rows arriving blank.

The fix is to give each property an explicit ProtoMember with the field number and wire format from the message schema. On the row, the scalars get numbers 3 through 10 in declaration order. The ints use TwosComplement, which is a plain varint and not ZigZag, because the schema uses int32. The two strings use Default. The list gets tag 2 on the array message and the nested array gets tag 1 on the wrapper, both with Default since they are sub-messages. I mark the scalars IsRequired = false so that, together with the existing DefaultValue, zero and "" are omitted on the wire as proto2 optional fields expect. Another option would be to switch the classes to implicit field ordering on the contract. I rule that out because the numbering would then depend on member order and could drift from the server. Explicit tags are also the style the rest of the generated protocol code uses.

Edge cases: the numbers must not collide with whatever fields 1 and 2 already are on the row, and I still need to check those against the schema. A value that equals its default is legitimately absent on the wire and must still read back as that default. The list must deserialize correctly whether or not the wrapper sets it. The same missing-tag pattern shows up in the robot and herogrow messages, so other beans probably need a sweep too.

A test should build a fully populated row, wrap it in the array and then the page wrapper, and round-trip it through protobuf-net. Every field should survive. It should also check the encoded field numbers against bytes taken from the schema or captured from the server, and confirm that a default-only row encodes without those fields.